The spacing value of the nailboard's local grid is only a display string like "15°", so a caller can't read it as a number. The 2D grid also can't have its cell counts per side set so that it redraws. Both should be readable and settable by callers as plain numbers that take effect right away.

Right now LocalGridSpacing.Spacing joins _degrees and a degree sign into a string. That only works for showing to a user. A caller that wants to know how finely the step splits a turn would have to parse it back. I'll make Spacing return the segment count as a uint, which is 360 divided by _degrees, rounded. A zero or negative step gives no sensible count, so I'll return 0 in that case and avoid dividing by zero. Rounding matters because steps like 7° don't divide 360 evenly. Tests should cover 15° giving 24, the zero case, and a non-divisor step. Any caller that still treats Spacing as text probably needs a look.

The 2D grid already has Dividing1UI and Dividing2UI. These are plain auto-properties, and setting them doesn't redraw anything. I'll add Count12 and Count14, which read and write those same fields and then call Update(). That way callers get a live grid and existing users of the Dividing properties keep working.